Several diagram blocks, including the layer, split, delete-first, delete-last, average and alternate blocks, each carry their own copy of the code that restores their numeric setting when a saved diagram loads. Older diagrams that lack the saved value must still load with the default. Keeping these copies identical is error-prone, so the restore behaviour should live in one shared place.

In each of these blocks, the deserialization constructor builds its form and then loops over the SerializationInfo entries. When it finds one named "Value1", it casts that entry to decimal and assigns it to form.numericUpDown1.Value. I loop instead of calling GetValue because a diagram saved before the setting existed has no such entry, and the control should keep its default. The loop is repeated word for word, sometimes with a fully qualified SerializationEntry. I'll add a protected static helper on the base class that takes the info and the NumericUpDown. Each constructor then makes one call to it.

The double-click handlers show the same duplication in their Visible/Activate/ShowDialog logic. That probably moves into a method on the forms, which needs checking in those form files. A test should load a diagram with Value1 and one without it, and check the restored value and the default.